In the continuous recharge day panel, reward rows hidden by an earlier, shorter list stay hidden when a later list has the same size as the row pool or fewer rows than it. Every row up to the list's count should show each time the list is set, whether or not the pool grows.

In NewChrageDayPanel the loop that turns rows back on sits inside the branch that runs only when the pool must grow. It adds rows from GetNewContinueChargeDayItem to _rewardList and then activates rows up to list.Count. When the pool is already big enough, nothing is turned back on. Rows past the count are then hidden further down, under `_rewardList.Count > list.Count`. So a long list, then a short one, then a long one that fits the pool leaves rows hidden that should show. The fix is to move the activation loop out of the growth branch so it runs every time. Activating each row every time is cheap. Tracking which rows were hidden would add state for no gain.

Edge cases: a list that fits the pool exactly, an empty list, and a list that shrinks and then grows within the pool. Sibling panels such as RechargeRankPanel and DamageStatisticsPanel are being fixed the same way, so stale rows or slots are reset there too. A test should set lists of sizes 5, 2, 5 and check that all five rows are active at the end.